The multiplayer flow and its error recovery need to wait for the player profile's load-level transaction, but that transaction only reports back through a callback. StartMultiplayer should wait for the level load started earlier in the flow, and the recovery path should wait for the switch to World.NONE. Both should treat a load as failed when the result reports a server error.

Today PlayerProfileComponent.Instance.LoadLevelTransaction takes a level path and a callback that gets a LoadLevelTransactionResult once the server answers. The async code in this class can't await that. StartMultiplayer has to wait for a load that an earlier step started, and the exception handler wants the result of a transaction to World.NONE before it calls World.LoadLevel. I'll wrap the call in a TaskCompletionSource. Inside the callback I run the caller's own callback first, then call TrySetResult, so anything awaiting sees the callback's side effects. A keepAsLoadLevelTask flag stores the task in a field that StartMultiplayer awaits later. The recovery call passes false so it doesn't replace the multiplayer load. I mark the method NoInlining, probably so it keeps its own stack frame.

The callers now check res.ServerError instead of comparing Status with RequestStatus.Failure. The code doesn't show whether the two conditions always agree, so that needs a look. If the server never answers, the task never completes, and I should confirm the profile component always calls back. Tests should check three things. The result reaches both the task and the callback. The field is set only when the flag is true. A server error leaves StartMultiplayer returning early.